The session class and the many components built on it rely on base types and members with meaningless names: the base class `GTa`, the HTTP helper `GTq` with `Cv` and `NO`, and the config dispatcher `Hj`. Anyone reading or extending the config handling, or the QBOE login request, has to guess what each one does. These names should say what the code does, with no change in behavior.

QbxmlSession derives from `GTa`, and its config dispatcher overrides `Hj(BFR)`. That method matches property names such as "IgnoreQBOEWarnings" and hands anything it does not recognise to `base.Hj`. The QBOE login path builds a `GTq` client and calls `Cv(0)` before `D(url)`. Judging from the names, `Cv(0)` probably sets a starting byte offset. It then reads the reply with `NO()` and passes the bytes to `BFc.Ao`. The code works; the problem is only that the names hide what it does. I'll rename the base to `ConfigurableComponent`, the client to `HttpComponent` with `SetStartByte` and `GetResponseBody`, and the dispatcher to `Config`.

I could add wrapper methods beside the old names, but two names for one virtual method invites overrides that never get called. A straight rename is cleaner. Because `Hj` is virtual, every override and every `base.Hj` call must be renamed in the same step. That covers the GFq family, the line-item and credit-card components, and the TransactionId alias handler. Direct calls like `Hj(idSetting)` must change too, and casts to `GTD` become `ComponentBase`. I still need to check any other callers in the wider project. A test should confirm that reads and writes through Config still return the same strings, including "" on writes, and still fall through to the base class. It should also confirm that the login URL and reply parsing are unchanged.